When someone clicks "Freigeben" to release the monthly data and the server reports plausibility problems, nothing happens. The action stops without telling the user why. The user needs to see which employees are affected and what each problem is, so they can fix the entries and release again.

Right now OnFreigebenClick sends SelectMonatsdatenFreigeben through WebApiLohn.Execute. If result.MonatserfassungPlausibilitaet holds entries, the method just returns. To the user this looks like the button does nothing. Stopping at that point is correct, because the release must not go on and the PDF handling must not be reached. What is missing is the feedback. I keep the same condition, null-safe and checking Count > 0, so the early exit behaves exactly as before, and I add an alert before returning.

I build one text with a line per entry. Each line has Mitarbeiternummer and Mitarbeitername, then Kategorie and Bemerkung, and I end each line with "\r\n". I show this through MyRadWindow.AlertAsync, the dialog helper this file already uses, rather than a new UI element. The entry type DataMonatserfassungPlausibilitaet lives in the privoRo.Lohn.Monatserfassung namespace, so I need a using for it.

I don't await the async call. The method returns right after showing the alert, and nothing depends on the user closing the dialog. A long list could make the alert tall; I accept that for now. A test should check that plausibility entries produce an alert listing every entry, and that the PDF handling is never reached.